The trip period builder still labels and filters periods with the old, coarse route type vocabulary, but route types now tell EU and non-EU cross-trade apart, give the two one-sided cross-trade documents their own left/right kinds, and split the empty runs by meaning. As a result, periods come out typed wrongly and non-EU cross-trade legs get no leading empty run. The builder should produce and recognise the current route types, and its comments should use the trip start, trip end and border crossing terms, so that timesheets and the later cabotage and transit steps read the right period kinds.

Today the builder sorts trip items by date, splits them into trips at each Begin and Finish event, and turns TMS documents into periods. Cross-trade documents are grouped by DocNumber, counting CrossTrade, Import and Export as cross-trade. An EU period in a trip with no cross-trade group is stored as CrossTradeWrong. Otherwise it is cut against the documents, giving CrossTradeBillateral conflicts and CrossTradeWrong leftovers. Later passes add empty runs (Empty, CrossTradeBillateralEmpty, CrossTradeWrongEmpty), transit periods, and a trailing empty run up to the last Finish.

The problem is that the builder still speaks the old names. Route types probably now split generic cross-trade into EU and non-EU kinds and call the one-sided documents left and right. The builder therefore tests `current.TmsType != TmsRouteType.CrossTrade` where it means the EU kind. In `DetermineEmptyPeriods` the type filter lists Bilateral twice and no non-EU cross-trade at all, so a non-EU cross-trade period never gets a preceding empty run. I map the types this way: Import becomes CrossTradeRight, Export becomes CrossTradeLeft, and CrossTradeBillateral becomes CrossTradeConflict. The EU check becomes CrossTradeEU, the empty runs become BilateralEmpty, CrossTradeRightEmpty and CrossTradeLeftEmpty, and the duplicate Bilateral becomes CrossTradeNonEU.

Generic CrossTrade stays where it means a cross-trade document rather than an EU period. That covers the grouping filter, the transit overlap check, and the first term of the empty-period filter. I do not replace it everywhere, because the grouping has to keep catching every cross-trade document, while only the EU kind is subject to the wrong/conflict split. I also keep `DetermineWrongCrossTradePeriodsWithinBillateral` and the `billateralGroups` parameter under their current names. Renaming them adds nothing to behaviour and widens the change.

The comments also need fixing. They describe events as Begin, Finish and ChangeCountry. I rewrite them in terms of TripStart, TripEnd and BorderCrossing, and I update the doc comments on the conflict and empty-run methods to name the new route types. The event enum in code stays TripEventEnum.Begin and TripEventEnum.Finish, so the comments follow the domain wording and the conditions do not change.

Several edge cases need care. The empty-run logic in `DetermineEmptyCrossTradePeriods` now runs for CrossTradeEU, CrossTradeConflict and CrossTradeWrong. A conflict gets a CrossTradeRightEmpty run and the others get CrossTradeLeftEmpty. `RemoveCrossTradeInsideTransitPeriods` must then pick up CrossTradeLeftEmpty, or wrong empty runs will no longer be split around transit periods. In the within-conflict pass, the "earliest one-sided document unloaded before the conflict" lookup must use CrossTradeLeft, the type formerly called Export. Adding CrossTradeNonEU to the empty-period filter is a real behaviour change: those periods can now gain a BilateralEmpty run from the nearest earlier unloading or, if there is none, the earliest border crossing before the loading. Other code that switches on these route types still needs a look. That includes the country change application filter and the display converter, which probably need matching updates in their own files.

Tests should cover these cases. An EU cross-trade period in a trip with no cross-trade document comes out as CrossTradeWrong. An EU period of 1–10 overlapped by a cross-trade document of 3–6 yields a CrossTradeConflict for 3–6 and CrossTradeWrong for 1–3 and 6–10. An uncovered start before a conflict gets a CrossTradeRightEmpty run, and before a wrong period a CrossTradeLeftEmpty run. A non-EU cross-trade period now gets a leading BilateralEmpty run. A gap between the last unloading and the trip end gives a trailing BilateralEmpty run. A repeated conflict turns into CrossTradeWrong according to whether the earliest CrossTradeLeft before it is linked to a conflict.